When a wheel-mode slide list with rotation movement bounds sits on its last element and is flicked toward the end, it tries to move past the final element. It can throw or land on a nonexistent index. Instead it should stay on the last element without errors.

In the SlideList snapping logic, there is a branch that picks the next element from a flick: startingFocusedElement plus the sign of fingerVelocity times -intDirection. Unlike the neighbouring branch, this result is not clamped, so flicking past the last element gives elements.Count. The same happens at index 0 in the other direction, which gives -1. Any later indexing into elements then fails. fingerVelocity is also not reset when a new move begins, so a stale velocity from an earlier drag can probably push the step the wrong way. I'll clamp the computed index to 0..elements.Count-1 and zero fingerVelocity on move start. I'll also zero fingerVelocity on move start in SlideListPMGUI.

The movement block should probably also be recalculated at startup and after the list is cleared, so hasEnoughElementsForMovement reflects the current element count. The test sets up three pages in Wheel mode with Rotation bounds and jumps to index 2. It drags toward the end and waits a second, then asserts that no exceptions were raised and that CalculateCurrentElement still returns 2.